The chart legend code keeps its per-x-index totals and extremes in an old keyed-value store type, while the surrounding legend interfaces and path-interpolation helpers move to a new store type. The stacked and range calculations need to use that same store type, so the legend code builds and stays consistent.

In AccumulateSeriesValues, positiveTotals and negativeTotals are built as Dictionary2 maps keyed by the nullable x index. The later method does the same for maxima and minima. Meanwhile, _aggregateValues, _resetClusterGroups, _analysisClusterGroups, _createPtsFromPath and the lerp-size helpers now take or expose IValueStore. If these locals stay on Dictionary2, they are out of step with the rest of the legend code, and they break wherever they are passed on or compared. The simplest fix is to construct IValueStore in these four places. I don't want an adapter between the two types.

The name suggests an interface, yet the code constructs it with new. So I still need to check that IValueStore is a concrete class with a parameterless constructor. The keys are double?, so I also need to confirm that the new store accepts a null key the way these loops rely on. Other Dictionary2 uses in the project still need a sweep. A test should feed series with mixed positive and negative values at shared x indices. It should check that the stacked totals and the min/max ranges come out unchanged.